Every Lua-callable method, getter and setter in the RapidBlurEffectWrap binding class goes through the same roundabout shape. It declares an int result local, assigns it in the try or the catch, and returns it after the block. That is noise repeated across two dozen functions, and it makes each wrapper harder to read than the actual binding logic it contains. The wrappers should read directly: each path should return its own count of pushed values. Lua-visible behaviour, return counts, argument checks and error messages must stay exactly as they are.

Every wrapper in RapidBlurEffectWrap has the same skeleton. It declares an int result and enters a try that checks arguments, calls into RapidBlurEffect, and pushes any return value. It sets result to 0 or 1 depending on how many values were pushed. The catch sets result from LuaDLL.toluaL_exception. Then the method returns result after the try/catch. Property accessors such as get_CurShader and set_BlurIterations also declare object obj = null before the try, so the catch can pass it to toluaL_exception together with an "attempt to index ... on a nil value" message.

Nothing here is broken. The need is readability. The result variable carries no information beyond the literal assigned on each path, and it is written exactly once per path. The trailing return only exists because the variable does. Across SetSampleNum, Init, IsSupported, GetTemporary, op_Equality, all the ChangeValue statics and the instance getters and setters, the pattern adds two lines of noise per function and hides the one fact that matters: what each path returns.

I'll return directly from inside the try and inside the catch, and drop the local and the trailing return. C# allows returning from both try and catch. With no finally block, control flow is unchanged. The try's return happens after the push, just as the assignment did. The catch's return yields whatever toluaL_exception returns, just as the assignment captured it. The compiler's definite-return analysis is satisfied because both paths return, so nothing needs to follow the block. One alternative would be to pull the exception handling into a shared helper that takes a delegate. I'm not doing that. It would add an allocation or indirection on a hot interop path, and it would change how these MonoPInvokeCallback static methods look to whatever generates or registers them. Local restructuring keeps every method signature and attribute intact.

The edge cases are in the accessors that keep obj outside the try. obj must stay declared before the try, because the catch reads it to tell a nil self apart from other failures. Only result goes. The static accessors (get_ChangeValue, set_ChangeValue2 and so on) pass null and string.Empty, and that stays identical. Return counts must be preserved exactly: 1 for IsSupported, GetTemporary, GetTexture, op_Equality and every getter, and 0 for the setters and void methods. A mismatch would desynchronise the Lua stack. The existing comments about truncation, sealed pushes and static argument indexing remain accurate and stay where they are.

Nothing outside this file has to change. Registration code refers to these methods by name and delegate type, and neither changes. The class probably has a Register method and other members above the edited region. I should check that none of them use the same result pattern, and convert them too if they do, so the file stays consistent.

Tests should pin down that behaviour is unchanged through the Lua side. Calling a getter such as DownSampleNum should return one value. Calling a setter should return nothing and update the component. IsSupported should return a boolean. An error path should still raise a Lua error. For example, indexing BlurIterations on a nil self should still give the "attempt to index BlurIterations on a nil value" message, and passing the wrong argument count to Init should fail the same way.